When a link points at the app's own host but on another port or scheme, the navigation service still records it as its current Uri, as if the app stayed on that page. Such links leave the app. The service's Uri should remain unchanged for them, while the real navigation still happens.

Today NavigateToCore resolves the incoming uri with ToAbsoluteUri, after dropping any leading slash, and assigns the result to Uri unconditionally. Then it hands the original uri and options to _navigationManager.NavigateTo. Setting Uri early is deliberate: the instance reflects the target immediately, before the inner manager reports back. The catch is an absolute address on the same host but with a different port or scheme, such as a banner link. ToAbsoluteUri keeps it as it is, so Uri ends up pointing outside BaseUri, and the service now claims an in-app location that the app does not have.

I plan to compute the target first and assign Uri only when it starts with BaseUri, using an ordinal comparison. Delegation stays unconditional, so the inner navigation manager still follows the link out of the app. Relative paths still resolve under BaseUri and are taken as before. A test should call NavigateToLink with a same-host address on another port and check that the BunitNavigationManager history records that exact address.